Two calls that draw stat rows in the stat editor overlay pass an optional limit using a conditional expression with an explicit nullable-float cast on one branch. The casts are noise that IDE/analyzer hints flag as redundant, and they clutter already-long lines. Tidy these calls so they read cleanly, without changing which rows get a limit or what that limit is.

In the character-stat loop, `DrawStatRow` gets `def.Name == "Projectiles" ? (float?)6f : null` as its last argument, so only the Projectiles row is capped at a bonus of 6. In the spell table, it gets `key == "Projectiles" ? Plugin.ProjectileBonusLimit(spell) : (float?)null`. The casts exist only because older C# needed one branch to carry the nullable type. With target-typed conditional expressions, the compiler can take the type from the parameter, which I take to be `float?`. That lets me drop both casts and leave the branches as they are. I'm not restructuring the calls or moving the limit into a local, because the casts are the only noise.

There are a few things to check first. The project's language version has to support target-typed conditionals, or the first call won't compile. `DrawStatRow` shouldn't have an overload whose last parameter could also accept a float or null, since that could make the call ambiguous. The return type of `ProjectileBonusLimit` doesn't matter, because either way the expression converts to `float?`. Behaviour should stay identical. A check should confirm that Projectiles rows still get their limit (6 for character stats) and that every other row gets none.